The appointment forms page misbehaves in several ways. The SKIP button appears on a form that cannot be skipped whenever some other form in the list allows skipping. Finishing a form can crash when the appointment has no forms list or no agreements list. Adding to the cart crashes when the person selection page was never opened, even though the code already allows for that page being absent. Additional-person cart entries can also crash when filling in their resource details. The SKIP button should follow the current form's own setting, and these flows should complete without crashing.

Today, when the constructor picks a form, it sets isSkipvisible to true if any entry in FormsList has CanSkip equal to "YES". OnNavigated uses that flag to show or hide the SKIP button. So a form that must be filled in still offers SKIP whenever a later or earlier form in the list is skippable. The fix is to base the flag on the form actually being shown. The constructor already holds _formsModel, which is probably the first unsubmitted form and the same one whose WebVwURLSource is loaded. Comparing _formsModel.CanSkip to "YES" gives the per-form answer. The agreements branch has the same list-wide pattern on SkipForm. It isn't covered by this complaint, so I leave its logic alone and only reword the comment, which no longer has a form check to compare itself with.

After a submission, the page decides whether to push another AppointmentItemShowFormPage by checking both FormsList and AgreementsList for unsubmitted items. If FormsList is null, or AgreementsList is null while no form is left unsubmitted, a Where call throws. An appointment with agreements but no forms, or the reverse, is a normal case, so I guard each half with a null check inside the same OR. The remaining behaviour stays the same: the next page still gets the counts as strings, and its constructor still picks forms before agreements. A null list now simply counts as having nothing left. An empty list already gave false before.

In both cart-building paths, MemberId is read from AppointmentPersonListPage.objAppointmentPersonListPage without a check. A few lines later the code does check that page for null before reading the maximum additional people. That inconsistency means the null case is expected and currently crashes first. I wrap the MemberId assignment in the same null check. When the page is absent, MemberId keeps whatever default the cart model has. I still need to check whether the cart API accepts that default or needs a member id from elsewhere, such as the logged-in user.

For the additional-person cart entries, cartModel1 recomputes ResourceId and ResourceName from AppointmentSlotListNewPage.objAppointmentSlotListNewPage, falling back to AppointmentProviderListPage.objAppointmentProviderListPage. It calls ToString on resourceId and resourceName before the IsNullOrEmpty test, so a null value throws instead of falling back. It also dereferences two static page instances that may not be alive. The main cartModel in the same method has already resolved these values. The additional-person entries belong to the same booking, so I copy cartModel.ResourceId and cartModel.ResourceName. This gives one source for the resource and removes the fragile static lookups. I should confirm that cartModel's resource fields really are set earlier in that method. If they are set by different logic, copying them could change which resource is recorded.

I could instead give each static lookup its own null checks. That would spread defensive code further and still let the two entries disagree. Copying from the parent model is simpler and keeps the booking consistent.

For tests, I would check that SKIP is hidden on a CanSkip "NO" form even when another form says "YES", and shown on a "YES" form. Submitting the last form must work when AgreementsList is null, and likewise when FormsList is null with agreements remaining. Adding to the cart must work with no person list page instance. Additional-person entries must carry the same ResourceId and ResourceName as the main entry, including when the slot page's resource fields are null.